Every method in our data-access classes builds its SQL Server connection string in a local variable with a cryptic, inconsistent name: `lcnn` here, and `vs`, `cnx` or `conn` in sibling classes. Readers have to work out what each one holds, and searching the project for where connection strings are assembled means trying several spellings. I want that local to carry one clear, descriptive name in every method and every class. The string's contents, where it is assigned, and how errors are handled must stay exactly as they are. This is a readability change only.

Each public method in this class follows the same pattern. It decrypts `lclave_log` into `lclave` through `cipher.Decrypt`. It then concatenates `lservidor`, `lbasedatos`, `lusuario_log` and `lclave` with `";Encrypt=True; TrustServerCertificate=False"` into a local named `lcnn`. Inside the `try`, it assigns that value to `cnn.ConnectionString`, calls `sp.reset()` and goes on to the procedure call. The local's only job is to hold the connection string between the line that builds it and the assignment. Its name says nothing about that, and the sibling classes use `vs`, `cnx` and `conn` for the same thing.

The fix is to call it `connectionString` everywhere. The name matches the property it feeds, so `cnn.ConnectionString = connectionString` reads as what it does, and one search term finds every place a connection string is built. I'm renaming only the declaration and its single use in each method. The concatenated text stays character for character the same, including the space after `Encrypt=True;`. The assignment stays inside the `try`, so a malformed value still fails on the path the existing comment describes.

With thirteen near-identical copies of the same line, the obvious alternative is a shared helper that builds the string once. I'm not doing that here. The other classes don't build it identically. One appends in three steps with `+=`, and another uses only `";Encrypt=True"` without the `TrustServerCertificate` part. Folding those into one helper would decide which options every caller gets, and that is a behaviour change that needs its own discussion. A pure rename keeps the review trivial: each change is a declaration and one use, and nothing about what gets sent to the server moves.

Edge cases are mostly about the compiler. Before renaming, I need to check each method for an existing local, parameter or nested-scope variable named `connectionString`. C# rejects a local that conflicts with another in an enclosing scope, so any clash would show up at build time, not at runtime. Any field with that name also needs a look, because a local would silently shadow it. One method has a `try` with odd leading indentation. I'll leave that alone so the rename stays the only change in that spot. Comments next to these lines describe behaviour, not the old variable name, so they stay valid. Any comment elsewhere that mentions `lcnn`, `vs`, `cnx` or `conn` by name would need updating, and I still need to search for those.

Beyond this file, the same rename goes into the classes that use `vs` (built with `+=` across three statements, then assigned to `lConn.ConnectionString`), `cnx` (assigned to `cnn.ConnectionString`) and `conn` (assigned to `SQLConnect.ConnectionString`). Other data-access classes probably follow one of these patterns and should get the same treatment so the naming is uniform across the whole project.

A test can't observe a local's name, so the real guard is that the project builds and the existing tests that exercise these procedures still pass. If any test captures the connection string handed to the connection object, it should assert the same text as before for each method, covering both the `TrustServerCertificate=False` form and the bare `Encrypt=True` form. That pins down that the rename did not alter the string's contents.